The transition screen, which gathers the finishing scores of the player and the rival ponies, no longer builds now that the controllers report scores as a non-integer number. The screen should keep collecting and showing whole-number scores for the player, the first rival and, when present, the second rival, so the race results and the game as a whole build and run again.

TransitionScript reads scores from PlatformerController.GetScore() and OponentController.GetScore() into scorePlayer, scoreOponent1 and scoreOponent2, assigning them straight across. Probably those getters now return a float. An implicit float-to-int assignment is a compile error in C#, so every one of these reads breaks. The same reads appear twice in this method, along with the guarded read for oponent2Link, so all five need fixing. The distances are already kept in floats (distanceOponent2 starts at 0 as a float), and GetDistance() is left alone.

I could widen the score fields to float, but the rest of TransitionScript presumably compares and displays them as whole numbers. Changing their type could spread into formatting and comparisons I would still need to check. An explicit (int) cast at each read keeps the local types and the display as they are. The cast truncates toward zero, which is fine for scores that only count up from zero. The oponent2Link check, which relies on Unity's Object-to-bool conversion for null or destroyed objects, stays as it is. A test should load a race through to the transition and check that the player and opponent scores come out as the expected integers.